The song importers no longer match the song model's author and section types, so they cannot build, and the import tests cannot exercise them. In this reader, "#A" authors and "#D" sections should be recorded with types the model actually offers.

Right now this reader puts the line after each "#A" marker into the song's authors as SongAuthorType.SongWriter, and turns a "#D" marker into a SongVerseTypes.Doxology verse. Across the importers, the types are moving to the names the model uses: Verse, Chorus and Bridge in Pascal case, and Music instead of Composer. I need to check, but SongWriter and Doxology probably no longer exist either, which would leave this file unbuildable. The "#A" marker only means "Author". It does not say whether the person wrote the words or the music, so General fits better than guessing Words or Music. A doxology is a closing section, so Ending is the nearest type. I prefer that to adding a Doxology value back into the model only for this one reader.

The rest of the "#D" verse stays as it is: no number, part "a", and empty text. Other importers need the same kind of mapping, for example the OpenLyrics-style author split, which also moves from SongWriter to General. A test should check that an "#A" author comes out with type General. It should also check that a "#D" block becomes an Ending verse with its lyrics kept, that "#2" still gives verse 2, and that Chorus mapping is unchanged.